The dialog data type is referred to inconsistently across the gears plugin. Some places qualify it with the DataModel namespace and others rely on a file-level alias. It should be referenced the same plain way everywhere, so the code is easier to read and to reorganise later.

In this file the two LoadData methods and LoadDialogDataFromControls take DataModel.DialogData, qualified relative to the enclosing SelroLia.Gears.Plugin namespace. Another file gets the same type through an alias, DialogData = SelroLia.Gears.Plugin.DataModel.DialogData. Both work around the type's location. Once DialogData can be reached by its simple name from SelroLia.Gears.Plugin, probably because the type or its namespace import is being rearranged, the partial qualifications and the alias are just noise. If the type leaves DataModel, they would stop compiling.

I'll change each parameter type here to plain DialogData and drop the alias in the other file. The method bodies stay as they are, since they read OperatingCharacteristics.StandardizedOperatingParameters.Gost and one passes data on to Gearing.LoadData. I still need to search the rest of the project for DataModel.DialogData, and for a clashing DialogData in SelroLia.Dialogs or another imported namespace that would make the simple name ambiguous. There is no behaviour to test. A clean build is the check, and existing load/save dialog tests should pass unchanged.